On a fresh database the users chapter ends up without its Role link. The Role chapter does not exist yet when the users properties are set up, so the link is skipped. The Role property should exist on users every time, including first-time setup.

Right now the "Role" chapter property on usersElement is added only when p.FindChapter("Role") returns non-null. The lookup is by name, but on a fresh database the Role chapter is created further down in this same setup routine. So the check fails and the users template never gets its Role link. On databases where Role already existed, the property was added, so the outcome depends on history. The link itself is resolved through PropChapterGuid set to GuidHelper.Role, not through the found chapter. That means the property never needed the chapter to exist yet.

I'll drop the FindChapter guard and keep only the existing check that usersElement.Properties["Role"] is null, so repeat runs stay idempotent. I'm not reordering to create Role first, because the Guid reference already makes the order irrelevant. I should still check that whatever consumes Chapter properties tolerates a Guid that resolves only once the full setup is done. A test should initialise an empty database and assert that users has a Role property of type Chapter pointing at GuidHelper.Role. It should also assert that a second run adds no duplicate.